On the visitor registration screen, the schedule combo box only lists the schedules of the last terminal the visitor is linked to. When a visitor uses several terminals, schedules that exist only on the other terminals cannot be picked, so access rules cannot be set up for those devices from this screen. The combo should offer the schedules of every linked terminal, with each schedule name appearing once. Adding a schedule/terminal pair that is already in the grid should still be refused. The person registration screen has the same problem and should behave the same way.

Right now `ListarHorarios` loops over `_equipamentos`. For each terminal it logs in, rebuilds `_horariosViewModel` from that device's time spans and assigns it to `cbHorario.ItemsSource` inside the loop. Each pass overwrites the last, so the combo ends up with only the final terminal's list. The summary comment and the comment near the time-zone lookup both say this outright. The lookup itself is already name-based: it takes `nomeHorario` and searches the chosen terminal's `ObterTodosOsTimeZones()` for a matching upper-cased name. That suggests the intent was always "pick a schedule by name, resolve it per terminal."

The fix is to collect the schedules from every pass into one list and assign it to the combo once, after the loop. I can't just concatenate the lists, because terminals usually share schedule names and the combo would repeat them. Ids are local to each device, so the same name carries different ids on different terminals. Deduplicating by id would still leave repeats, so I deduplicate by `Nome` and keep the first occurrence. That fits the name-based time-zone lookup. The name-based filter also removes any repeat within a single terminal's list.

Once entries are merged by name, the duplicate check in the add handler can't compare `HorarioId`. The selected item's id comes from whichever terminal supplied that name first, and it may differ from the id stored for a pair already in `_horariosEquipamentos`. So the check has to compare `HorarioNome` and `EquipamentoId`. It also needs a look whether `HorarioNome` is stored in the same casing as `nomeHorario`; the upper-casing in the lookup suggests it probably is. The comments above the method and at the time-zone lookup need updating to describe the merged list. `CriarPessoa` has the same `ListarHorarios` and duplicate check, so it gets the same treatment. One edge case remains: if someone picks a name that exists only on a different terminal, `First` will throw on the chosen device. That should be looked at separately.

A test should pin down three things. With two terminals holding overlapping and distinct schedules, the combo lists the union with no repeated names. Adding an existing name/terminal pair is refused even when the combo entry's id came from the other terminal. And the same name can still be added for a second terminal.